The SpeechKit server connection test judges a URL invalid using its own check: an absolute http or https URI. Elsewhere the app validates service URLs with a shared rule. The test should use that same rule, so the connection test and the rest of the app agree on what counts as an invalid URL.

Right now SendRequest calls Uri.TryCreate with UriKind.Absolute and accepts only the http and https schemes. Anything else returns an InvalidUrl result, and the parsed uri is passed to WebRequest.Create. This is a separate copy of a rule the project already has in DirectoryHelper.ValidateServiceUrl, which returns a ServiceUrlValidationResult. Because the two checks can drift apart, the connection test may accept or reject URLs that the settings validation treats differently. I will call the shared helper and treat anything other than ServiceUrlValidationResult.OK as InvalidUrl, which means importing the Common.Enums and Common.Utility namespaces.

Since I no longer keep the parsed uri, I build the request from new Uri(serverUrl). This relies on the helper only returning OK for strings that Uri can parse as absolute. That needs a check in the helper. If it is looser, the constructor could throw UriFormatException before the try block, so the error would not become a test result. Tests should confirm that empty input, relative input and non-http input return InvalidUrl, and that a valid http or https URL still reaches the request.